The master-settings test that checks that rejected updates leave the database alone assumes the stored MinDiffBetweenTwoPunch is 0 in a fresh database. If the default value ever changes, or the seed data sets it, the test fails even though the rollback still works. The test should check only that a refused update leaves the stored value as it was.

RefusesBadSettingsAndNumericCodesOverAlphanumericEmployees creates a new database and reads the settings. It sets an invalid AttendanceYearStartMonth of "13" and a MinDiffBetweenTwoPunch of 9, calls UpdateMasterDetails, then asserts on the error message and that the stored value is still 0. Later it inserts an alphanumeric employee code, tries 9 again, and asserts 0 again. The hard-coded 0 ties the test to whatever default the new database happens to have. The hard-coded 9 could even equal that default, and then the assertion could not tell a rejected write from an applied one.

I'll read the current MinDiffBetweenTwoPunch right after NewDatabase and keep it in a local. Each attempt then writes that value plus one, and each check asserts the value read back equals the original. This keeps the candidate value always different from the stored one, so the check still catches a partial write, whatever the default is. Both rejection paths need the same treatment: the bad start month and the alphanumeric-employee guard. The error-message assertions stay as they are. Other tests in the suite probably have similar fragile assumptions, for example about dates or the order of calls, so they may be worth a look too.